The sign-up popup repeats the title screen's login steps on its own: the same empty and English-or-number checks on ID and password, the same local save of the account, and the same disconnect-then-connect to the login server. Any fix to the login flow has to be made in both places, and they can quietly drift apart. Sign-up should go through exactly the same checks, save and connect as the title's login, differing only in that the server treats the reply as a new-account request.

Right now `GuiUserJoin.OnClick_Join` validates `m_userID.value` and `m_userPW.value`, showing the `TEXT_GuiMsgBox_NotID`, `NotPW`, `NotHangulID` and `NotHangulPW` messages. It then calls `UserInfoManager.SetLocalInfo` and sets `GuiTitle`'s `SubState` to `JOIN`. Last, it disconnects `NetGameServer` and connects to `AppDef.LOGIN_SERVER_IP`/`LOGIN_SERVER_PORT`. `GuiTitle.OnClick_Login` runs the same checks and save against its own input fields and reconnects to the login server. Only the `JOIN` sub state tells the two apart, because the player key reply reads it.

I'll pull the title's body out into a public `Login(userID, userPW)` on `GuiTitle` that works on its parameters rather than its own fields. `OnClick_Login` will pass its fields in, and the popup will set `SubState` to `JOIN` and call `Login` with the popup's values. I won't add a flag parameter to `Login`. The sub state is already the signal the reply handler uses, so the popup setting it is enough. It has to be set before `Login` runs, because `Login` sends the connect.

Moving the sub state ahead of validation changes one thing. If a check fails, the message box shows but `SubState` stays `JOIN`, whereas before it was only set once the checks passed. This probably needs a look, for example where a later plain login from the title might still see `JOIN`. I should also confirm `Login` connects to the same login server address the popup used. A test should cover both paths, each hitting every validation message. A valid sign-up should save locally and connect with `JOIN` set, and a valid title login should not do so in `JOIN`.